Clash visual updates stall after a clash payload in an unknown format, or one that fails to deserialise: later queued visual updates never run. Separately, clash index 0 shows all clashes rather than the single selected clash. Both should behave correctly.

When taskClashes or taskRClashes produces no task, because the clash format is unknown or deserialisation failed, the code substitutes Task.FromResult(SceneBuilder.TreeModelResult.OK). That task has no continuation, so doPostApplayVisualOps is never called. As the existing comment says, updateVisualOps stays set, so the slot is never released and nothing queued after it is pulled. The fix is to attach the same continuation to the substituted task, so a failed clash releases the slot just as a successful one does. I am keeping the completed-task substitution rather than returning early, because the code after it probably expects a non-null opTask.

The second problem is the shareClashes.clashIndex > 0 check. It treats index 0 as "apply all", yet 0 is a valid single-clash index and the branch reads clashesV50[0] anyway. Changing it to >= 0 leaves negative values such as -1 as the only "all" values. I still need to check whether clashesV50 can be empty when clashIndex is 0.

Tests should cover three things: a malformed clash followed by a good update, where the second update must get applied; clashIndex 0 producing single-clash display; and -1 still applying all clashes.